Several helpers in the DCUtility static class use throwaway local names like `fix`, `ii`, `ss` and `sss`. This makes the number-parsing, random-block selection and range-checking code hard to read and review. Someone reading `isRangeIn` has to work out which array holds the comma-separated pieces and which holds the two ends of a dash range. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all: same return values, same exceptions and same random selection. This is purely a readability cleanup so later changes in this class are safer to make.

The helpers in DCUtility work, but their local names hide what they do. The two overloads that pull a trailing number out of a string take the prefix from `getPreFixOfNumberdString` and `Substring` the rest into `fix`, then `int.Parse` it inside a try/catch. That variable is the numeric tail, so `suffix` describes it better. The random block selector picks one element of `pureList` into `ii`. If that element is "-", it returns a random entry from `blockList`; otherwise it returns the pick. The caller loops with a regex, calls `selectFromRandomBlock` on the match value into another `ii`, and replaces the first occurrence. `isRangeIn` splits on commas into `ss`, then splits each dash entry into `sss`. The nested `ss[i]`/`sss[0]` indexing is where readers get lost.

I rename each local to say what it holds. The numeric tail becomes `suffix`. The element chosen in the selector becomes `picked`. The value coming back from `selectFromRandomBlock` becomes `choice`. The comma-split pieces become `parts` and the dash-split endpoints become `bounds`. I considered pulling the range parsing out into a helper or tidying the try/catch. That would change structure, and the request is strictly to keep behaviour identical, so I only rename locals.

The edge cases in `isRangeIn` need to stay exactly as they are. An empty `bounds[0]` means "up to and including `bounds[1]`". An empty `bounds[1]` means "from `bounds[0]` upward". Otherwise the check is inclusive on both ends. Entries without a dash compare by equality. A negative number or a stray dash still goes down the split path, and non-numeric input still throws from `int.Parse`. None of this may move. In the second number-extraction overload, `exceptString` is still stripped with `Regex.Replace` before the `Substring`, and that order must be preserved. Every rename is to a name local to its own method, so nothing outside these methods should need to change. I should still search the file for any other `ii` or `fix` locals I might want to treat the same way.

Since behaviour is unchanged, tests should fix the current outputs. For `isRangeIn`, I'd cover "-5", "10-", "3-7" and plain values, with values at and just past each boundary. For the number helpers, I'd cover a normal numbered string and one where parsing fails, to confirm the catch path still returns what it did. For the random selector, I'd check that a "-" entry still draws from the block list.